When I click Save in the configuration dialog, it closes with OK even if writing the config file failed. The failure is only logged, so the caller assumes the settings were saved. The dialog should close with OK only after a successful save. Otherwise it should stay open so the user can correct the input.

Right now SaveParam returns void. It catches any exception from parsing the fields or from Device.SaveConfig, logs the message and stack trace through AddLOG, and then returns normally. BtnSave_Click calls it and sets DialogResult to OK unconditionally, and the comment there even says so. So a bad port value or a failed write still closes the dialog as if it succeeded. The simplest fix that fits the existing structure is to have SaveParam report success as a bool: true after SaveConfig returns, false in the catch. BtnSave_Click then sets OK only on true. I'm not rethrowing or showing a message box. The logging already tells the user what went wrong, and leaving DialogResult at None keeps the form open. I should still check other callers of SaveParam, since the return type changes, though ignoring the bool probably compiles fine.

A test should enter an invalid port, click Save, and assert that DialogResult stays None and no config file exists. It should then enter a valid port, click Save again, and assert OK and that the file exists.